DeleteUsedConstraintViewModel exposes the constraint set it was built from as a public Source property. The dialog only needs the profile's name and the rows that use it. The view model's surface should shrink to what the delete-confirmation dialog actually shows, leaving SourceName and UsedBy.

Right now the constructor stores the IConstraintData in a public get-only Source property. SourceName reads Source.ScopeGroup?.Name, and the constructor filters rows down to those whose ConstraintSet is the source. Nothing about the dialog seems to require callers to reach the raw constraint object through the view model, so exposing it only invites coupling. I'll keep the reference in a private readonly source field and have SourceName read the field's ScopeGroup, still null-safe. UsedBy stays as it is.

Before dropping the property, I still need to search the project for uses of Source on this type, such as XAML bindings, dialog code and tests, and switch them to SourceName or UsedBy. A test should build the view model from a named constraint and some rows, then pin down two things. SourceName must return the scope group's name, or null when there is none. UsedBy must list only the rows linked to that set, in invariant-culture name order.